The downloaded analyst lines do not show on the chart unless the program happens to run from its own folder. Even when the file is found, marks filed after a period that has no marks are ignored. And if the system file brings the first marks for the chart on screen, they are not picked up. Analyst lines should load reliably, whatever the working directory.

Today the TDrawInfoObj constructor builds both DataDocFile and SysDataDocFile from Environment.CurrentDirectory. The download writes SysDrawObj.xml beside the program, so any working directory other than the program's folder misses it. I move only the system path to AppDomain.CurrentDomain.BaseDirectory. The user file stays on the working directory because that is where user marks have always been saved, and moving it would probably orphan existing files. BaseDirectory already ends in a separator, so I add no backslash.

LoadStockLineObjData walks the nodes by recursing into the next sibling. An element with no content, such as a period left empty since marks are now filed by period, skips that recursion, so its later siblings are never read. I add an else branch that keeps walking from node.NextSibling. After the system data loads, I call ResetCurrInnerIDPos, because the system file may create the first collection for the shown code and period, and the current position probably needs to point at it. Tests should cover a changed working directory, an empty period element followed by populated ones, and a fresh start with only the system file present.